The static flag on Potato5 and Potato9 that says whether a round is in play is named `gamestop`. It is actually true while the game is running: it becomes true after the lever is pulled and false once the level is won or lost. Every check such as "if gamestop, spawn a second potato" reads as the opposite of what it does. This misleads anyone reading or changing the spawner and tap handlers. The flag should carry a name that matches its meaning everywhere it is used. Gameplay should not change at all.

In MachinePotato1, when something named "p1collider" enters, the code rolls `potatono` and spawns potato4 or potato2. Then, when `Potato5.gamestop` is true, it also spawns a second potato, potato3 or potato1. MachineBlackPotato only lets taps count under the same condition. The tests show the flag is true right after "leverbtn" is pressed. It is false after the final potato is tapped or after the last life is lost, when "next" or the replay button appears. The same holds for `Potato9.gamestop`. So the flag means "the round is live", and the name says the reverse. That is the whole problem. The logic is right and the name is wrong.

Inverting the flag's value to fit the old name would mean flipping every assignment and every check. It would risk subtle regressions for no behavioural gain. Renaming to `gamerunning` keeps every true/false transition exactly where it is and makes conditions like `if (Potato5.gamerunning)` read correctly. Because this is a static field, the compiler will flag any reference I miss. That makes the rename low risk, as long as I update every use.

The rename has to reach the declarations in Potato5 and Potato9 and wherever they set the flag. It also has to reach every consumer: this spawner, MachineBlackPotato, and probably other machine or potato scripts that still need a look. Comments matter too. The explanatory comment here and the summary in MachineBlackPotato both name the flag, and leaving the old name in prose would bring back the confusion. Scene or prefab data should not be affected, since a static field is not serialized. The spawn rolls and prefab choices in this file stay as they are. This is a naming change only.

The existing tests should pin the semantics under the new name. After the lever press, `Potato5.gamerunning` and `Potato9.gamerunning` are true. They become false after the winning tap and after losing the last life, alongside "next" showing or replay being enabled. Their assertions just need the new identifier. If they pass unchanged otherwise, that confirms no behaviour moved.